The analog outputs page cannot be built or shown: its two partial source files each declare a parameterless constructor. Even with that resolved, the ratio settings rows have nothing to draw with, because the page's ratio template selector is never given its templates. The page should build, show each output's ratio settings as editable entries, and give each analog output its own view built for this page.

Today this file's AnalogOutputsView constructor only calls InitializeComponent. The other partial file has an identical constructor next to CreateRatioSettingTemplate, which builds the row template for one ratio setting. The duplicate is a compile error. Nothing hands the AnalogOutputRatioTemplateSelector in the page's Resources its templates, so the ratio entries would have no template. I keep one constructor, here, and drop the other. Right after InitializeComponent I fetch the selector by its resource key. I set AnalogOutputRatioRatioTemplate to the named RatioRatioSettingTemplate from the markup, and AnalogOutputRatioTemplate to the result of CreateRatioSettingTemplate(). This must run after InitializeComponent, because the resource and the named template only exist from then on.

I also add CreateAnalogOutputView so each output's view can be built against this page. It goes through a small nested partial class, bu, which holds the root page, and calls bu's LoadDataTemplate. The name bu is unclear. LoadDataTemplate lives in the other part of bu, and I still need to check that it matches this constructor. A test should open the analog outputs screen from the start page, in the same way the new configuration-screen tests open their screens, and check that the page builds and its ratio rows come up.